In the quick-configuration wizard, going back from step four and then forward again loses the chosen box background style. The style dropdown always shows its first entry instead of the style that is already saved on the chart, so a user who clicks Done without noticing silently changes the style. The wizard should show the saved style when step four is shown again.

When step four is loaded from the chart object, the code fills drpBackgroundType, drpColour and drpSize from the current settings on _oc, but it never sets drpBgStyle. That dropdown stays at its default selection, the first option, whatever ChartItemBackgroundImageStyle holds. The dropdown's values are probably plain indexes, not enum names, which would explain why it wasn't set through Text like the others. getImageStyle maps the dropdown back to the enum, so I need the reverse mapping. I'll set SelectedIndex using Array.IndexOf over the enum values in the same order as the dropdown: Gradient, OutlineSolid, Outlined3d, Solid, OutlineOnly. Keeping that order in step with getImageStyle is the fragile part, so I'll add a comment pointing at it. If the saved style is not in the array, IndexOf returns -1. My comment says such a style shows the first entry, but I still need to check how the dropdown actually treats a SelectedIndex of -1.

For the test, I extend the existing wizard walk-through. It posts step four with drpBgStyle=4, clicks Previous, then comes forward again from step three. It then asserts that the option with value 4, labelled Solid, is rendered as selected. After that the existing Done post and its state assertions run unchanged.